The receiver tests don't agree on how to spell "single-carrier configuration". This report code checks `LTE_BS_Rx_Tests.Config.Single`, while other tests use other names for the same case. The single-carrier check should use one shared name everywhere. That way each test compiles against the same configuration type and prints the single-carrier generator settings whenever a single-carrier run is selected.

Right now this file chooses between the single-carrier and multi-carrier report layout by comparing `Program.Config` with `LTE_BS_Rx_Tests.Config.Single`. It does this in two places: the LTE branch (`!Program.NB_IoT`) and the NB-IoT in-band branch. The sibling tests are being moved to `LTE_BS_Rx_Tests.TestConfigurations.SingleCarrier`, replacing their own names such as `ETC8`, `ETC1` and `Default`. Probably this file is the one place still naming a separate `Config` type, so it falls out of step with the others. I'll point both comparisons at `TestConfigurations.SingleCarrier`. That is better than adding an alias for the old name, which would keep two spellings alive. Anything that is not single-carrier keeps falling into the else path, which prints the other layout.

I'm also adding an alias that binds `Report` to `VelreFen.CMWrun.Report`. This file imports several VelreFen namespaces, and I want `Report` to resolve to the CMWrun one without doubt. Whether those other namespaces actually expose a clashing `Report` still needs a look. The remaining tests not shown here also need checking for leftover uses of the old names. A test should set `Config` to `SingleCarrier` and check that both the LTE report and the NB-IoT in-band report start with "Generator Settings:" and the "3GPP Standard:" line.